Every error report the application logs through RecupErreur.ClassErreur.Erreur carries the current company name followed by "603". That number is hard-coded in each catch block, sometimes as a number and sometimes as a string. It never changes when the application is updated, so logged errors cannot be tied to the release that produced them. Error reports should carry the application's actual current version number, taken from one authoritative place. Then support can tell which build a customer is running when they read a log, and no catch block has to be edited at each release.

Each catch block in this file builds its context string as ComptaPaye.Class_societe._nom_courant, then a space, then the literal 603. Most write it as 603.ToString(), and one concatenates the integer directly. Other files spell it "603", as an integer with " v." in front, or as an integer passed alongside a longer message that includes a step marker such as SE or err. All of them send the same frozen value. One comment even describes it as "the fixed code 603", so anyone reading the log has learned to treat it as a constant rather than a version.

The fix is to point every one of these call sites at a single value owned by Program, named maj, and to drop the literal. I considered a local constant per file or a shared constant string in the error-handling class. Both would still need a manual edit at each release, and neither would tie the logged value to the running build. Program is probably the place where the update number already lives or belongs, since the application entry point decides what version is running. I still need to confirm that Program.maj exists and is accessible from all these namespaces: divers, stocks, habitat, caisse, caisse.ventes, caisse.controle, clients.gnr and STATS.boutique. I also need to check whether its type is a number or a string. Calling .ToString() on it works either way, and plain string concatenation works either way too. So I can keep each call's existing form and swap only the operand, leaving the separator (" " or " v.") and the order of the message parts as they are.

Edge cases are small. If Program.maj were null, .ToString() would throw inside a catch block and hide the original error, while plain concatenation would not. That is worth checking once I see how it is declared. I should also search the whole project for any remaining 603 or "603" in error calls, because files beyond these also need updating. The comments that mention "code 603" become misleading and should say the current version instead.

For testing, I would force an exception in one representative handler and assert that the second argument passed to Erreur equals the company name, a space, and Program.maj. I would also check that a grep for literal 603 in error-reporting calls comes back empty.